The BBM P-file write dialog starts a write thread, but the thread has no work to do, so the chosen P file is never flashed. It should flash the selected file and show the progress, the result and the elapsed time. It should then report the result to whoever opened the dialog and close. The error codes now use their new Chinese member names, and this dialog needs to match them.

The dialog already creates m_WriteDcu on WriteDcu_Steps and starts it, but that method is not defined yet, so the dialog cannot do the write. The ErrorCode members have also been renamed: OK is now 操作成功, and names such as 进入Session失败 and 数据传输失败 replace the old English ones. The field initializer for ec must therefore change to 操作成功. Other places that still use the old names need a look as well.

In the method, I set PFileNames from MyDataFile and call Flash.WriteBBM_WDH with ref per, a fresh DiagnosticClient and a local error code. I keep the result in ec and copy its text to UciBbm.message, so a later cancel can log it. The method runs on a worker thread, so the progress bar, the percent label, lb_state and lb_times must be set through Invoke. Elapsed time is taken from CurrDateTime. I clamp per to the bar's Minimum and Maximum, because the Value setter throws on an out-of-range value and per comes straight from the flash routine. updata may have no subscriber, so I call it null-conditionally. I close through closed2 with BeginInvoke rather than Invoke, so the worker is not held waiting while the form tears down. A test should check that an out-of-range per still reaches the bar without throwing, that lb_state and updata both get the same ec, and that closed2 runs exactly once per write.